The modem class exposes misspelled public names: the received-data event is spelled "Recieved" and the status delegate type is spelled "Mesage". Callers have to copy the typos, and the names are hard to find by search. Correct the spellings across the public surface and every caller.

Right now ModemControl declares OnModemRecievedHandler, typed with ModemDataReceivedEventHandler, and OnModemStatusHandler, typed with ModemStatusMesageEventHandler. The private Data method checks OnModemRecievedHandler for null and raises it with the accumulated text before clearing the StringBuilder. The error delegate is already spelled correctly, so only these two names need fixing. This is a breaking rename. Obsolete forwarding aliases would keep old callers building, but the callers are our own code, so renaming outright is cleaner than carrying a second event that has to stay in sync.

Everything that references the old names has to change at the same time, or the build fails. That means the delegate declaration, the MC16 form that wires the modem to thepacket.OnDataReceived, and the test fixture that subscribes with a lambda. I still need to search the rest of the solution for other subscribers. The behaviour inside Data stays the same: it fires only when data.Length is greater than 0 and a subscriber exists. The existing tests, which collect received data and status messages, should keep passing once they use the new names. That confirms the data events still fire.